In ExecutionResultCondensed's diff logic, the list of Details whose IDs appear in only one of the two lists is held in a variable called "youngerGuys". The name says nothing about what the list holds. Rename it to describe its contents, with no change in behaviour.

The code full-outer-joins x1.Details with x2.Details on ID. It keeps the pairs where Left or Right is null, which are the details present on only one side. If any exist, it adds a "Details.DiffCount" entry. That entry holds a PropertyValues<int> of how many unmatched details came from the old list (Left non-null) and how many from the new (Right non-null). The comment above already explains this, for example old {A,B} and new {B,C} give 1 and 1. Still, "youngerGuys" hides what the list holds and suggests something about age that the code never checks.

I will rename the variable to unmatchedDetails and keep the join, the filter, the counts and the key string as they are. The variable is local to this block, so nothing else needs updating. Behaviour is unchanged. Any existing test of the Details.DiffCount values, such as the A,B versus B,C case giving 1 and 1, should still pass without edits.